For hospitals 79029 and 87044, lab and imaging orders get a room queue number (stt_led) when they are saved. When one save sends several new orders to the same room, only the first order gets a fresh number. The rest do not move the room's counter on, so patients in that room's queue collide. Saving a patient's existing orders again, with nothing new, also fails for these hospitals instead of just re-saving. Each new order for a room should get the next number, the room's stored counter should end at the last number used, and re-saving should work.

In the adapter, the 79029/87044 branch builds dtChiDinhMoi by selecting rows with trangthai = 1 and calling CopyToDataTable directly on the result. When nothing is new, that selection is empty, and CopyToDataTable throws on an empty row array before the code ever reaches the Rows.Count check. That check is there to skip the room-numbering block, so re-saving stored orders never gets past it. I will copy the rows only when there are some, and otherwise use a Clone of the Chidinh table, so the existing count guard does its job.

The numbering lives in the loops over dphong, which holds one row per room. When an order's maphong matches a room already in dphong, the code sets updphong and breaks, but it neither bumps that room's stt nor writes a number onto the order. The comment says this outright: later orders for the same room do not advance the counter. So only the first order per room gets a distinct number. The fix is to increment dphong's stt at the match and copy it into rol["stt_led"]. The same matching loop appears in two places, and both need it, or one path keeps the old behaviour. Because dphong's stt then holds the last number issued, the room counter that gets written back should end on the right value. I still need to confirm that write-back reads from dphong.

While I am in these methods: two catch blocks rethrow without rolling back the transaction, and nothing disposes it. A failure partway through, like the one above, can leave the transaction open. I will roll back in the catch and dispose in a finally. That changes cleanup only, not what succeeds.

The test should set mabvbh to 79029 and restore it in a finally, since that is shared system config. It should give one room two service codes and a starting stt of 5, then save two new orders. The orders should get P5:6 and P5:7, and the room's stored stt should become 7. It should then set trangthai to 0 on both rows and save again. That second save must return true and leave exactly two live (xoa = 0) orders. This pins both the sequencing and the empty-selection crash, and it also checks that a re-save does not duplicate rows.